Every rover action that targets a map cell, including the deuterium mining action, keeps its own copy of the target cell and saves and loads it separately. The duplication is error-prone. Target-cell handling and its persistence should live once, shared by all rover actions.

Today RoverMineDeuteriumAction holds a private Vector2 cell, sets it in its constructor, and overrides Save and Load only to call the base and then WriteCell and ReadCell. RoverMineAction, RoverClearDebrisAction, RoverRescueAction and RoverMoveToPointAction repeat the same pattern. I want RoverAction itself to own the cell. Its constructor takes the cell as an optional argument that defaults to zero, so actions without a target still compile. Its Save and Load write and read the cell right after stage and elapsed. The deuterium action then only passes _cell to base and drops both overrides and the System.IO using. The WriteCell and ReadCell helpers go away.

This changes the save layout. Every action now writes the cell, and in RoverMoveToPointAction it moves ahead of width and length. Existing saves probably won't load correctly, and that needs a look. RoverMineAction's Load now gets cell from base.Load before calling SetIsBeingMined, so that ordering holds. A test should round-trip each action type through Save and Load and check that the cell and the fields specific to each action come back intact.